The key layout drop-down on the user policies key pages builds its header and placeholder items with a hard-coded "-1" as the record type, written as a cast of a bare literal. This hides what the value means and lets it drift from the record type definitions the rest of the CMS uses. The "none" record type should be expressed through the shared record type enumeration in every header and placeholder item (layouts, users, templates, and the empty-list entry). The produced item values and the drop-down's behaviour must stay unchanged.

Right now every non-selectable entry in the key layout list gets its value from String.Format("{0},{1}", -1, (int)-1). The comment above the layout header already says that "-1,-1" marks a non-selectable header and that real items carry "id,recordType". The second -1 is a record type, but the literal doesn't say so, and the (int) cast on an int literal does nothing except hint that an enum was meant there. There are four such spots: the key layouts header, the "no entries" placeholder shown when there are no layout rows, the users header, and the templates header. The latter two are only added when their query returns rows.

I'll replace each (int)-1 with (int)CMSRecordType.None, since that is the CMS record type enum's member for "no record type". I could introduce a local constant, or a helper that builds the header value, but that would be a second definition of something the enum already owns. Referencing the enum member keeps the meaning in one place. The "-1" for the id stays a literal. Nothing here suggests an id enumeration exists, and changing the id part is outside what this needs.

The main risk is the enum's value. The change only keeps behaviour identical if CMSRecordType.None is -1. I still need to check its declaration. If it is 0 or anything else, the headers would encode "-1,0", and any code that recognises non-selectable items by the exact "-1,-1" string would break. That includes the drop-down's selection handling and whatever parses the value back into id and record type. The comment text describing "-1,-1" stays accurate only under the same condition. The "\u00A0" prefix on the placeholder text and the FormatHeaderText calls don't change.

A test should build each list and check that the header and placeholder items still have the value "-1,-1". It should cover both the empty-layout case and the cases where users and templates have rows. It should also assert that (int)CMSRecordType.None equals -1, so a later renumbering of the enum fails loudly here.